The poll option code in the native post extras reads poorly. In two places the lookup for an already-present option row stores its result in a variable called `view2`, which says nothing about its purpose. It should be renamed so the duplicate-row check reads plainly, with no change to behaviour.

In both the synchronous inflate path and the async path, the code looks up a child tagged with the option id through `FindViewWithTag`. It adds the row only when that lookup returns null, so repeated ids give one visible row. The comments already explain this. The variable name `view2` hides it, and in the async path it sits next to `view`, `rowView` and `parent`, which makes it easy to misread which view is being added. I'll rename it to `existingRow` in both places so the null check states its meaning.

This is a pure rename of a local. The tag lookup, the null condition, and the targets of `AddView` and `parent.AddView` all stay exactly as they are. Companion files carry similar renames. No new test is needed, but any existing check that duplicate option ids produce a single row should still pass unchanged.